Guests that tests create directly through UpdateCustomer come out without a title. Guests added on the reservation card always carry the title its wizard gives. The test fixtures should match what the card produces, so that report and list tests compare against realistic guest data.

Today this test builds a guest with ReportData.Guest("Ayşe", "Yılmaz") and saves it straight away through rClient.UpdateCustomer. Titler is left at whatever the helper sets, probably nothing. A guest entered through the card's wizard always gets a title, so this fixture is data the application would never produce. Once other tests, such as those going through BookSunset with its new more callback, book guests on the card, outputs built from these direct fixtures would differ on the title alone. I set guest.Titler = "Mrs" right after creating the guest and before UpdateCustomer, so the title is stored with the record. I add the same short comment in each of the matching tests in the other files.

I could instead make ReportData.Guest set a title by default. That would touch every caller, including any that test untitled guests. I still need to check whether such callers exist. Setting it explicitly where the guest stands in for a card-entered one keeps the intent visible. The tests should then pin down that any expected output naming this guest includes the "Mrs" title.